When one Ransac instance runs several times, the adaptive iteration rule lowers its maximum iteration count during a run, and the lowered value carries into the next run. After an all-inlier run, later runs barely iterate and can miss the correct model. Each run should start again from the configured iteration count.

Right now Start resets iter to 0 but leaves maxIter alone. When AdaptiveIterationNumber is on, the run lowers maxIter once it finds a good inlier ratio. A clean data set with no outliers can push it down to almost nothing, and the next Start on a noisy set inherits that tiny budget. The MaxIteration setter, Initialize and the outlier-percentage method write the configured value. I'll keep that configured value in a separate startMaxIter field, set it wherever the user or the defaults set maxIter, and restore maxIter from it at the top of Start. The outlier-percentage method also derives maxIter through UpdateIteration, so it has to update startMaxIter too. Otherwise the value the user asked for would be wiped out on the next run.

I'd rather not turn off the adaptive lowering or copy the count into a local variable. The adaptive rule is useful within a single run, and other code probably reads maxIter directly. The test reuses one instance, once through each constructor overload. It first runs on pure inliers, then on data shaped like [7, 7.1, 6.9, 20], and checks that the second run returns OK with 3 inliers.